If you press on the rotate dial (xuanzhuan) and lift the finger over some other object, the dial never lets go. After that, a one-finger drag no longer orbits the camera, so the view stays stuck. Releasing anywhere should end the dial hold, and camera orbit should work again afterwards.

Pressing the dial probably sets a held state that blocks the one-finger camera orbit while the dial is turning. From the symptom, that state seems to be cleared only when the release lands on the dial itself. When the pointer-up event reaches the controller's OnPointerUp with some other object as its source, the dial stays held, and later single-finger drags are ignored. I want any pointer-up to end the dial hold, whatever object the release is over. Checking that the release source is the dial is exactly the narrow condition that causes this. The usual path, pressing and releasing on the dial, must keep working as it does now.

The existing test already presses and releases on xuanzhuan. I will extend it. It presses on the dial, then calls c.OnPointerUp with a pointer whose source is another object, and records m_MainCamera's yaw. Then it runs one step of a one-finger touch with "Mouse X" at 1 and the mouse button down, and asserts that the yaw has changed. Touches and keys are reset afterwards so the XianQuan checks that follow start from a clean state.